The player controller class Daifu is hard to read because several private fields and locals have misspelled or meaningless names: the dash cooldown timer, a ground-check flag, the left wall probe, the footstep-sound locals, the melee target local, and the falling flag in the fall check. Anyone working on dashing, wall stopping, footsteps, melee hits or falling has to decode these before they can reason about the logic. I want them given clear, correctly spelled names that say what they hold. Gameplay, sounds and saved Inspector data must stay exactly as they are.

Today the dash cooldown lives in a private float named nowrushpcd. It is counted down by Time.deltaTime while positive, zeroed by RushCDOVER, checked with nowrushpcd <= 0 together with isjump <= 0 before a dash, and set to RushCD after either Rush or RushBack. The stray "p" makes it look like a different quantity, so I will call it nowrushcd. Next to the public isground there is a private bool isgournd__Judge, which is misspelled and double-underscored. I will name it isgroundJudge. I still need to check the rest of the class for any use of it, so that no reference is left behind.

The locals are worse. The left wall probe is leftradtcast, while its twin is rightraycast. It becomes leftraycast, so the pair reads symmetrically. In the footstep handler, temp holds whether AudioName contains "踩草地", and part holds the sound to play. Those become isFootstep and sound. In the melee loop, temp is a Collider2D that starts as the overlapped collider. It is replaced by the raycast hit when that hit has a living Health. It is what gets damaged and what gets added to AttackedAimes, so target describes it. In JudgeIsFall, isDowing becomes isFalling. It starts true and is cleared when any of the checked entries in prevelocity is positive.

I am keeping this to private fields and method locals on purpose. The code also has other odd public names, such as AttackedAimes, FallSpeedSettoZero, prevelocity and JudgeState. Renaming those is tempting, but public fields on a MonoBehaviour are serialized, apart from ones marked NonSerialized such as prevelocity. Renaming the serialized ones would silently drop values set in the Inspector on prefabs and scenes, and renaming any of them could break other scripts that read them. Private fields without SerializeField are not serialized, so nowrushpcd and isgournd__Judge can change name safely. I should still search the project for any reflection, SendMessage or string lookup that names these fields, though that is unlikely. RushCDOVER keeps its name, because animation events probably call it by string.

I need to be careful that no logic moves. The conditions stay exactly the same. That includes the redundant isFootstep check together with input_horizontal != 0 after the early return, and the FootTag check for "瓦片" that switches to "踩房顶". The layer masks 1 << 3 | 1 << 14, the 1f probe length and the "瞬移" sound name also stay as they are. The Chinese sound names are data matched against MasterAudio entries, not identifiers, so they must not be touched. Every occurrence of each renamed symbol has to change together. Missing one would either fail to compile or, with the fields, leave a stale name. Since the old and new field names are not valid as each other, the compiler will catch any leftovers.

One small risk is that isgroundJudge now sits very close to the public isground and to the IsGround property used in JudgeIsFall. That is still clearer than the misspelling, but a reader should not confuse them. If the field turns out to be unused, removing it would be a separate decision, not part of this rename.

Because this is behaviour-preserving, a test should pin the observable results rather than the names. After a dash, a second dash stays blocked until RushCD has elapsed, or until RushCDOVER is called. Horizontal input into a wall on the left is zeroed, while input away from it is kept. A footstep event on a tile surface plays the rooftop sound only while moving. A melee swing damages a prop in front of a target instead of the target, and never hits the same object twice in one swing. JudgeIsFall switches to "Sky_Fall" only once per fall.